Buying, with coins, a black-market offer for an ally hero the player already owns should be turned away. The player should see the "Already own this hero" alert and keep their money, and no errors should be raised. This path needs a regression test so the refusal stays in place.

The shop tests already cover running short of money. They do not cover a coin-only offer for a hero the player already has. In the new test I open the shop and claim ally hero 3 through Claim. Then I take the item with itemID 3 from BlackMarketManager's listItems and set coinsOnly to true with a price of 500 coins. After that I click offer3, btnBuy and btnConfirmOk in turn. Setting up the existing offer this way keeps the test independent of whatever the shop happens to generate.

The test should pin down three things. The alert text must be exactly "Already own this hero", and Player.money must still be 1000. That 1000 is probably the starting balance after OpenShop, and I still need to check that. EngineLoop.Errors must also be empty. The coin path probably takes a separate branch from the gem purchase, so the ownership check has to run before any coins are taken. I still need to look at whether the purchase code does that check in this order.